The comments around sensitivity-data selection and bolt-spacing validation still use old method names (Span12, Span3Net, Intersection3DCone, Greenway, CMR, SwayZone) that match nothing in the CalculationMethod enum. Readers cannot tell which branch goes with which method. The comments should describe the methods the code actually checks.

In the sensitivity-analysis block the code clears `ErrorMessage` and then branches on `CalculationMethod`. `OneHalfSpanWedge` and `OneThirdSpanBlock` both lead to `SpanOutput`, and the comment above the branch says this in terms of "Span12", "Span3Net" and "Intersection3DCone". None of those names exist in the enum. The matching is probably Span12 to OneHalfSpanWedge, Span3Net to OneThirdSpanBlock and Intersection3DCone to ConeSupport, but I'd rather write the real names than a mapping. I'm only changing the comment. The branch logic stays the same.

The same stale wording turns up in the bolt-support view model. The `IsForceCenterBolt` summary and the spacing-validation comments name Greenway, CMR and SwayZone, and I'll rename those together so the terms match across files. There's no behaviour to test. I still need to check the ConeSupport branch, which I haven't read here, to confirm it really reads `ConeOutput` before my comment says so.